The FolderType enum has several inconsistent names for the same boxes. Examples are InBox, Inbox and DictationInbox, plus OutBox, Outbox and DictationOutBox. Call sites across GUIControlLib disagree on which names to use. The same folders should be referred to the same way everywhere, so the code reads clearly and stays consistent.

In this file, the copy filter keeps a fixed set of folder types and skips every other folder together with all its children. That set includes FolderType.InBox and FolderType.OutBox. Elsewhere, code refers to the dictation inbox and outbox as DictationInbox and DictationOutBox. Other call sites use Inbox and Outbox, which differ only by case. Since the enum is being consolidated onto the descriptive names, the members this check uses need to become FolderType.DictationInbox and FolderType.DictationOutBox. The check must keep accepting the same folders.

I could add aliases in the enum instead, but that would leave two spellings alive. A rename should not change behaviour, so the set of accepted types must stay the same size and order. It also matters whether the old and new names map to the same underlying values. If InBox and DictationInbox were ever distinct values, this would change what gets copied, and I still need to check that. The other files also need their matching renames, including the path walk, the folder dialogs, the context menus and the icon mapping. A test should pin down that inbox and outbox folders, with their children, are still copied, and that unlisted folder types are still skipped.